Loading the registered logger drivers at start does not work as it should. A logger cannot be set up with the connection it talks through, so its channel list, alarm, realtime frame, lock and index tables are never prepared. Its large icons are put into the small icon list, so the recorded large-icon indices point at the wrong pictures. A logger also has no way to add its default image and logo the way a connection does. Loggers need to load with their connection and correct icons and images, so the driver lists and the views that use them show the right pictures.

In BaseLogger, SetIcon picks a resource name and adds the icon to an image list based on the BaseLoggerIconIndexKey. The three large keys (DefaultLarge, BusyLarge, SettingLarge) add their "32" icons to Preferences.PrefsSingleton.ImageListIcons, the same list the small icons use, and then set argIsLarge to true. The comment says argIsLarge tells SetIconIndices which list's count to use when it records the new index. So the icon goes into the small list while the index is probably taken from the large list's count. The stored large index points at the wrong entry, and the small list grows with icons that don't belong there. The fix is to send those three cases to ImageListIconsLarge. The small cases stay as they are.

Images have the same gap. BaseLogger has GetImageIndex and, further down, an image-index routine that claims to follow the SetIconIndices rule. But the logger has nothing that actually adds a default image or a logo. BaseConnection is getting a SetImage that adds the Default image to ImageListDrivers and the Logo, named with a "Logo" suffix, to ImageListDriverLogos. The logo case sets argIsLarge. I'll give BaseLogger a virtual SetImage keyed on BaseLoggerImageIndexKey with the same naming: "imageDevice" when argDeviceIndex is 1, otherwise "imageConnection". I could try to share one helper between the two classes. The code, though, already keeps separate icon key enums and separate virtual methods per class so a plug-in driver can override one without the other, so I'll mirror the connection's shape instead. Errors go through PromptErrorMsg like the rest of this file. Whether the image-index routine really calls SetImage the way SetIconIndices calls SetIcon still needs a look.

The bigger problem is construction. The driver loader (TRDriver.CreateBaseLogger, per the comment I'm adding) builds a logger for a given connection. Without constructors, m_Channels, m_IconIndices, m_ImageIndices, m_LoggerAlarm, m_RealtimeFrame, m_TimedLockItem and the two equation messages are never set. I'll add a parameterless constructor that creates all of these. It sizes the icon and image index arrays from the number of names in BaseLoggerIconIndexKey and BaseLoggerImageIndexKey, so there is one row per key. It then calls LoadResources. A second constructor takes a BaseConnection, chains to the first, and stores m_BConnection, so every field is set on both paths. The rows themselves are filled later by SetIconIndices and SetImageIndices. The realtime frame only gets its logger when the first status is read. Passing `this` to BaseLoggerAlarm inside the constructor means the alarm must not touch logger state that isn't set yet. Whether it does still needs a look.

Edge cases: only argDeviceIndex == 1 means device; any other value picks the connection image. If the resource is missing, RM.GetObject probably returns null, and adding null to the image list probably throws. That exception lands in the catch and gets reported instead of stopping the load. An unknown image key falls through the switch and adds nothing, just as SetIcon does.

The logger constructors rely on LoadResources and BaseLoggerAlarm existing with these signatures. The preferences need ImageListIconsLarge, ImageListDrivers and ImageListDriverLogos. The loader has to call the connection-taking constructor.

A test should load a registered connection driver and logger driver the way startup does, pointing the plug-ins at BaseConnection and BaseLogger in the TRDrivers assembly. It should check that one connection and one logger come back, that the logger's BConnection is that connection, and that the logger's working name is in the hash. It should also record the counts of the small, large and logo lists before loading. Then it asserts that small icons grew only the small list, large icons only the large list, and logos only the logo list. That check is what pins down the misplaced large icons.